With no controller plugged in, setting Link to true fails silently: the caller gets no error, so a client cannot tell why it is not linked. Once the driver is unlinked, its poll timers keep running against the closed device. And a single log tick that cannot write the log file should not stop logging for good. Link failures must reach the caller, unlinking must stop all device activity, and a failed tick must not end polling.

Right now, starting the HID read swallows every exception, so a link attempt with no device just leaves Link reading false. The setup dialog handler also throws away any error from initialise. When unlinked, the driver clears m_Connected but leaves usb_Connected, LogTimer and MoveTimer running. The test helper even waits for those timers to "run into closed handles and stop". Each link also adds another Elapsed handler, so timers can double up. The motor tick stops its timer, polls and restarts it, so one throw leaves it stopped.

My plan is to let the exception from starting the read reach the caller. The pool-thread read callback's catch stops rethrowing, though, because a throw there has no caller and would end the process. On unlink I clear usb_Connected and stop both timers. Before adding each Elapsed handler I remove it first. The motor tick, and probably the log tick as well, polls under lock (usb) in a try/finally and restarts only while usb_Connected. FindTheHid should close the handles from an earlier search. The 30000 cap should set m_MaxIncrement as well.

The tests need to pin down three things. First, linking with no device throws with the message "Could not connect to SeltaVik USB device !" and Link then reads false. Second, a log path blocked by a directory fails one tick, yet a later temperature still gets logged. Third, after unlinking, usb_Connected is false and handset input no longer changes Position.